On Android, a photo taken while the app's activity is paused never reaches the capture screen, so the shot is silently lost. New capture records also leave out the compass heading, and the browse list can show stale photos. All three should behave correctly.

Today the view model hears about new images only through the ICamera service's ImageAvailable event. When the camera result comes back while the activity is paused, the activity keeps the path in c_pendingCapturePath and nothing passes it on. My plan is for OnResume to raise an app-level notification, App.NotifyImageAvailable, and then clear the field. The view model subscribes to App.ImageAvailable with the same Camera_ImageAvailable handler, so both routes go through one capture path. RemoveEventHandlers has to unsubscribe from both, or a second subscription could handle a capture twice. The sender is null on this route, so Camera_ImageAvailable must not depend on it; that needs a look. I also need to check that the handlers are attached by the time OnResume fires.

Separately, the record built from NewNote and CaptureLocation sets Longitude and Latitude but no heading. I will fill CompassHeading from CaptureCompassData.HeadingMagneticNorth, after confirming CaptureCompassData is always set at that point. In the browse branch, the code walks ExpandedSections without reloading first, so I will call RefreshBrowsePhotos before the loop. Tests should check three things: a pending path is delivered exactly once on resume and then cleared, the heading is stored on the record, and populated sections show the current photos.